The `Level` class exposes the keg prefab as a public field, `kegPrefab`. Nothing outside the setup code needs to reach it, so it only clutters the class's public surface. The prefab should stay an internal detail of level setup, and the keg should be built and tagged exactly as it is today.

Right now `Level` declares `public Transform kegPrefab` next to fields like `purchaseWorld`, `shop` and `music`. During setup it assigns `kegPrefab` from `make("Keg", assets.transform, typeof(ExplosionFire)).transform` and then sets its tag to "Keg". After that point this file never needs the field again. The value is really a temporary, and keeping it public suggests other code depends on it. I'm not yet sure whether it does, so I have to search the project for any other uses of `kegPrefab` before I remove it. A Unity inspector binding or some script that reads `level.kegPrefab` would break.

I will make it a local `Transform` in that setup method and delete the field. I'm choosing a local over a private field because nothing else in this file reads it again. The keg object still lives under `assets`, which probably keeps it reachable, and the "Keg" tag is still applied, so lookups by tag keep working. One test should check that after setup a "Keg"-tagged object with `ExplosionFire` exists under the assets hierarchy.